The IME wrapper in this input library does its native IMM work (status window position, composition window, candidate window, composition font) through its own set of native helpers and structures. The project's platform layer already provides these declarations, so we carry two copies of the same interop and risk them drifting apart. Please move this wrapper onto the platform layer's native calls, structures and font conversion, so there is exactly one copy of each. IME behaviour must not change: positions, work areas, candidate placement and the composition font should read and write the same values as they do today.

Today the IME wrapper reaches the Imm* functions through the names GdiNative and NativeTypes, and converts fonts with FontBuilder. It uses structures whose members follow the Win32 spelling: NativePoint, NativeRect, COMPOSITIONFORM with dwStyle, ptCurrentPos and rcArea, CANDIDATEFORM with dwIndex, and FontBuilder.FromLogFont and ToLogFont. These names probably resolve to a local interop set, or to something pulled in by the C1.Framework usings, rather than to the platform layer the rest of the product builds on. That second copy of P/Invoke signatures and structure layouts is what I want to remove.

The platform layer lives under GrapeCity.Framework.Spread.InputMan.CellType. NativeMethods in its Platform namespace holds both the functions and the structures, and FontBuilder is in Drawing.Gdi. I'll add file-level using aliases rather than rewriting every call site to a fully qualified name. GdiNative and NativeTypes become aliases of the same NativeMethods class, and FontBuilder becomes an alias of the platform FontBuilder. This keeps the Imm* call sites unchanged and confines the edit to the type and member names that really differ: POINT instead of NativePoint, RECT instead of NativeRect, Style, CurrentPosition, Area and Index on the forms, and FromNative and ToNative for the font conversion. Two aliases for one class looks redundant, but it keeps the call sites readable as "function" versus "structure" and avoids churn.

Name resolution is the main thing to check. An alias at compilation-unit level beats a type of the same name imported by using C1.Framework or C1.Framework.Drawing.Gdi, which matters because the latter may have its own FontBuilder. However, any type named NativeTypes, GdiNative or FontBuilder declared in C1.Win.Input.GrapeCity.Framework.Input or an enclosing namespace would still win over the alias, so that needs a look. The file's namespace contains a GrapeCity segment. I think the alias targets still bind from the global scope, since using directives resolve outside the namespace body, but the build will confirm it.

Then I need to confirm the platform types can do what the current ones do. POINT needs a parameterless and an (x, y) constructor plus X and Y. RECT needs a constructor taking a Rectangle and Left, Top, Width and Height. The Imm* signatures need to take these structures by ref. The candidate getter must still take the index as a separate argument. FromNative and ToNative must round-trip a LOGFONT the way the old pair did. Layout is the subtle part. COMPOSITIONFORM and CANDIDATEFORM must match the Win32 field order and packing, and LOGFONT must use the same character set as the ImmGetCompositionFont and ImmSetCompositionFont entry points it is passed to. Otherwise the face name comes back garbled.

Edge cases stay as they are. Every path is guarded by ime.IsValid, getters fall back to Point.Empty, Rectangle.Empty or null, and resetting with CFS_DEFAULT relies on a zeroed form with only Style set. The point-only setter still drops a previously set work area, and the rectangle setter still sends position and area in one call. If anything else in the project referenced the old interop names only through this file, it can be cleaned up later. I won't remove those types here without checking their other users.

A test should run against a live IME context and round-trip each property. That means status window position, composition window in both the point and rectangle forms, candidate position for a given index, and composition font with a non-ASCII face name and a specific size. Each should read back exactly what was written. Another test should check that a reset to the default form does not throw and leaves the context valid.